The Sencha MVC library does not build cleanly right now. Inside the serialization contracts code, the simple name `MemberInfo` no longer reliably means the reflection type, and the localisation helper's bare reference to `Resources` resolves to the wrong thing. So the contract resolver and every error message built through `Loc.GetString` are blocked. I want the library to compile again with the same behaviour as before, so that a basic serialization check passes: serializing an integer array such as 1 and 2 must produce exactly `[1,2]`.

The contract code in `System.Web.Mvc.Sencha.Serialization.Contracts` treats every metadata member as a reflection member. `ToMember` casts the incoming object to `MemberInfo` and throws an `ArgumentException` built from `Exception_ArgumentTypeMismatch` when the cast fails. The callers then do their work on it: reading attributes, reading the name, getting the member type, checking read-only status, and getting or setting values, with the last four branching on `PropertyInfo` versus field. `WrongMemberException` also takes a `MemberInfo`. All of these use the short name and rely on a `using System.Reflection` to resolve it.

The problem is C# name lookup. Types declared in enclosing namespaces win over types brought in by `using` directives in the file. Because this file sits deep under `System.Web.Mvc.Sencha`, a type called `MemberInfo` anywhere along that chain would shadow the reflection type. That would make `contractedObject as MemberInfo` and the `PropertyInfo` checks either fail to compile or mean something else. That is probably what is happening here, though I still need to look at which type is doing the shadowing. The localisation helper has the same kind of problem. Its bare `Resources` no longer lands on the generated resource class, which lives under `Properties`.

I could rename the clashing type, or add a `using` alias at the top of the file. Renaming the clashing type would touch public surface I don't want to change for a build fix. An alias would work, but it hides the intent behind a second name. Writing `System.Reflection.MemberInfo` out in full at each use is explicit and local to this file. It cannot be re-broken by whatever sits in the enclosing namespaces. I apply it to every declaration, to the `as` cast, to the `typeof` in the error message, and to the `WrongMemberException` parameter. For `Loc`, I qualify the reference as `Properties.Resources.ResourceManager`, which resolves relative to `System.Web.Mvc.Sencha`.

Behaviour must not change. `ToMember` still throws `ArgumentNullException` for null input. It still throws the type-mismatch `ArgumentException` for non-members, and the message still names the reflection member type. The `PropertyInfo` branches keep using `GetSetMethod(IncludePrivateMembers)` and `SetValue(component, value, null)` exactly as before. `Loc.GetString` still falls back to the resource key when no string is found, and it still formats only when arguments are passed. I should also search the rest of the project for other short `MemberInfo` uses that the same shadowing may now break.

For verification, I want a small xunit test that goes through the public entry point and exercises the contract path. It should check that `Json.SerializeToString(new[] { 1, 2 })` returns exactly `[1,2]`. A compiling test project plus this assertion shows that the library builds and that basic array serialization still produces the expected text.